In the hours screen, the «Grabar» box for an employee follows the category they were assigned on the job, Directo ticks it and anything else clears it. After a category is removed and a different one assigned, re-adding the employee can still take the removed category's type and tick «Grabar» wrongly. «Grabar» should follow the category that is still active, and a test should cover this.

In HorasEmpleados, the «Grabar» state comes from a query on DodoM_categoria_cliente_asunto joined to gstpr_prod_categorias_clientes. It returns 'S' when tipo_m_obra is 'Directo' and 'N' otherwise. The query filters only on cod_empleado and id_asunto, so rows whose f_eliminar is already set still count. When the category changes, the old row probably stays with f_eliminar set and the new row is added beside it. Consulta_string then takes whichever row comes first, and that can be the removed OFICIAL (Directo) row, which ticks the box even though the live category is PEON (Indirecto). The fix is to add c.f_eliminar IS NULL to the WHERE clause. That matches how the existing test already reads the live category from the same table. Changing the row order would still leave removed rows in play, so I won't go that way.

The J94 test already assigns OFICIAL J94 (Directo) through btDatos. I'll extend it so it also creates a PEON J94 (Indirecto) category, opens DatosEmpleados again, picks PEON, removes the employee's group with bt_eliminar, and adds the employee back through tb_empleado and bt_sel_empleado. The test should then check that the «ck» checkbox in the employee's GroupBox is unchecked. That pins down the case where a removed Directo row sits next to a live Indirecto row.